The search forms still refer to the farsiTextBox control under its old `farsiTextBox` namespace. The control is now provided from `BELNOREL.UserControls.InheritedControls`, so the forms and their TextChanged handlers must use that type for the project to build against the new control library.

In this form's TextChanged handler, `sender` is cast to `farsiTextBox.farsiTextBox` to read its `Name`. That name is compared with `txtSearch.Name` and `txtSearchID.Name` so that the other box is cleared. `allowChangeText` is turned off while the other box is cleared, so the TextChanged that this raises does not wipe the box being typed in. Now that the control lives in `BELNOREL.UserControls.InheritedControls`, the old cast will not compile, or it will fail at runtime if the designer builds the new type. So each cast needs the fully qualified new type name. I keep the qualified form and do not depend on a using, because the class name is the same as the old namespace name and a bare name could be ambiguous.

The clearing logic stays as it is. The designer files also need changes: the field declarations and the `new` calls for `txtSearch` and `txtSearchID` must use the new type. Other forms with the same pattern, including the ones that use `global::`, need the same edit, and any leftover `using farsiTextBox;` must be replaced. A test should type into each box and check that only the other box is cleared.